Saving a user from the user edit page only stores a fixed set of fields: code, name, password, NT account, department, position level, validity, the two messenger fields, email and homepage. Any other field configured on the form's action list shows up on the page but is silently dropped on save. Saving should persist exactly the fields the form defines, for both new and existing users. The duplicate user-code check, the licence gate and the redirect afterwards should behave as they do today.

Today the save branch runs only after CheckUserData finds no clash on ucd or ntaccount and msLicenseError is empty. It then calls oUser.UpdateData with eleven values read through WEGetControlValue. That hard-coded argument list is the cause: the form engine already knows which controls belong to the action, but this call ignores that and forwards only the ones named in it. I could add more arguments to UpdateData, but every later form change would need another code change. So I let the form engine build the SET clause through WEBuildUpdateSQL and run it against sys_user myself.

A new user has no row to update yet. When sUguid is empty I first insert a minimal row, with a fresh GetGGUID value as gguid, template 1, hitcount and landcounts 0, iscustomer 'N', and btime and mtime set to getDate(). Then the same UPDATE fills in the form fields. One ADODB.Command carries the gguid as its only parameter, a varchar input of size 50, so the insert and the update's where clause both use it. I still call resetUserInfo and WriteLog2 with the add or modify title, then redirect as before.

Some things need a look. UpdateData may do work beyond the column writes, such as treating the password specially or setting mtime, and the form engine probably does none of that, so I need to compare them. I also need to check how WEBuildUpdateSQL quotes its values and that it never returns an empty clause. A test should create a user with a field that is not among the old eleven, reload it, edit it, and confirm every field is saved, along with the new row's defaults.